The running total score does not carry over between levels. Points earned in a level are never saved, so the next level starts the total from whatever was stored before. The score text can also show a stale value at startup. The total should persist and display correctly.

At startup the code calls SetscoreText() before it loads totalScore from PlayerPrefs with GetInt("TotalScore"). The label is therefore drawn with the field's value from before the load, probably zero or a default. Later, the routine that adds scr does totalScore = totalScore + scr but never writes the result back. The comment says the total is kept across levels in PlayerPrefs, but nothing stores it, so every level reloads the same old number.

I'll move the SetscoreText() call to just after the GetInt load, and save with SetInt("TotalScore", totalScore) right where the score is added. Saving at that point covers every path that grants points, instead of depending on the level-complete or quit code to save. A missing key still reads as 0. I'm not adding a PlayerPrefs.Save() call here. A test should load a level with a stored total, check the displayed score, earn points, reload, and confirm the total has grown.